In the DataTable-to-model conversion loop, the local holding a field's underlying type is named `ft`, which is cryptic. Readers should see at a glance that it is the field's type with any Nullable wrapper removed. This is a readability cleanup, and the mapping behaviour must stay exactly the same.

Inside the loop over fields, for every column that the DataTable contains, the code reads `dr[p.Name]`. It takes `Nullable.GetUnderlyingType(p.FieldType) ?? p.FieldType` into a variable called `ft`. If the value is not DBNull, it sets the field either with `Enum.ToObject` or with `Convert.ChangeType` against that type. The only problem is the two-letter name, which makes the enum-or-convert expression harder to read. I am renaming it to `fieldType`. It is scoped to the loop body, so nothing outside has to change. I am not restructuring the conversion: the DBNull skip, the enum branch and the nullable unwrapping all stay as they are.

This belongs with similar renames elsewhere, such as the cache timestamp fields in DayBanalcesManager and the `CellMoney` parameter. None of these should alter behaviour. Any existing tests of this mapping should still pass unchanged. A useful test would cover a nullable enum field, a nullable numeric field and a DBNull cell, which is skipped.